The starter's ribbon and tray commands are confusing. Some buttons carry names that no longer match what they do, so the code is hard to follow and the behaviour is easy to wire up wrongly. The commands should be named for their real purpose: jumping to the first page, bringing the main window back into view, and closing all open documents. That way the menus and their handlers read plainly and stay correct.

The form declares several BarButtonItem fields next to a tray NotifyIcon and a ContextMenuStrip with show and hide entries. Three of these fields are named restoreItem, settingsItem and refreshItem. Those names no longer describe the commands the buttons are meant to run. I want them to read firstPageItem, showWindowItem and closeAllItem, so each name states the action. I am renaming the existing fields rather than adding new ones beside them. That keeps one button per command and avoids leaving stale items in the ribbon. It also avoids growing the bar manager's item list with duplicates.

A field rename on its own will not compile. The designer-generated InitializeComponent, which probably sits in the partial class file, creates, names, captions and adds these items to ribbon page groups. Every one of those references has to change too. So do any ItemClick handlers in the main code file, and their wiring and names should probably follow suit. I also need to check whether the Name strings stored for the items change, because saved ribbon layouts or settings may key on them. I should look at the captions and image indexes as well so the visible text matches. A quick check should confirm that each button runs its intended action: the first-page button navigates, the show-window button restores a hidden or minimized main window in the same way the tray's show entry does, and the close-all button closes every open document.